The login screen's Remember me option does nothing today. Every launch of the iOS app opens the login screen, so users have to type their credentials again each time. A user who signed in with Remember me ticked should land straight on Home at the next start, already authorised, until they log out.

Right now FinishedLaunching in the app delegate always builds the window the same way. It instantiates LoginViewController from LoginSignupStoryboard and wraps it in a UINavigationController. AppSecurity.Token starts empty on every start, so nothing carries over from the last session. The login controller is getting a toggle handler for the button and will store SharedPreferences.RememberMe as the button's selected state. The stored value is false when a password reset is still needed, so a user who has to reset is not skipped past login. At launch I only need to read that flag and the stored token. If RememberMe is set and a JwtToken is stored, I put it back into AppSecurity.Token and make the "Home" controller from the Main storboard the root. Otherwise I keep the current login path. That needs the WorkOrder.Helpers using.

Checking for a non-empty token guards against a flag without a token. Whether logout clears RememberMe or the token still needs a look. A test should restart after a Remember me login and expect the work order list, with the token matching the stored one and Maria's assigned orders shown. After logout, or after ticking and unticking the button, a restart should bring back the login screen.